Chart items need a single entry point that a caller can hand a mouse event to, with its event type and keyboard modifiers. It should update the item's mouse state and report whether a re-render is needed. Today callers have to drive the lower-level mouse handling themselves and work out the render decision on their own. That is awkward and easy to get wrong.

The class already has a HandleMouse routine. It takes the event, the event type, an OverState hint, a flag and whether Control is held, and it returns whether the item's state changed. What is missing is a virtual wrapper that the mouse-dispatch code can call uniformly on any item, passing the raw KeyboardModifiers and the force flags. I'll pass OverState.Unknown so the item runs its own hit test rather than trusting the caller. I'll derive the Control flag from the modifiers with a bitwise test. I'll return changed OR bForceRender, so a forced render always reports true.

bForceMouse is accepted but not yet used here. Derived items can override the method and honour it, which is the reason to make it virtual instead of calling HandleMouse directly. The dispatch code elsewhere probably needs to switch to this entry point, and that still needs a look. Tests should pin three cases: a state change returns true, an unchanged state returns false, and bForceRender forces true. They should also check that the Control modifier reaches HandleMouse correctly.